The VPN view model uses a flag and a method whose names abbreviate "environment" as "eir": `check_openvpn_eir` and `Check_OpenVPN_Eir`. Nobody reading the polling loop or the comments can tell what "eir" means without digging into the method body. Related view models have the same kind of unclear naming, such as `Port_` for the SSH port and `allStyles` for language dictionaries. These names should say what they are. The goal is purely readability. The OpenVPN detection flow, the device-list masking and the retry behaviour must keep working exactly as they do now.

Today a device selection arrives through `user_vpn_single_dev`. It sets `check_openvpn_eir` to true along with `clear_log`. The background loop calls `Check_OpenVPN_Eir` on every pass next to `Connect_To_Des_OpenVPN_Server`, `User_Clear_Log` and `Check_User_Install_OpenVPN`. When the flag is set, that method clears it first. It then masks the device list, detects OpenVPN, copies `client.ovpn` into OpenVPN's config directory and calls `OpenVPN_Init`. It clears the flag again on success before sending `dev_list_mask_end`. `Check_User_Install_OpenVPN` sets the flag back to true once an installer finishes, so detection reruns. The behaviour is fine. The problem is only the name: "eir" reads like a typo or an unexplained acronym for what is really an environment check.

I'm going with a plain rename, to `check_openvpn_environment` and `Check_OpenVPN_Environment`. I'm not restructuring the flag. For example, I could fold it into an enum state or make detection a one-shot task. But the set, clear and reset points encode the retry rules that the method comment describes: the flag is cleared first so a failed detection is not retried every pass, and it runs again only on a new selection or after an installer finishes. Changing that shape would risk those rules in what should be a naming cleanup.

Every reference has to move together. That means the field declaration, the messenger callback, the loop call, the check and clear at the top of the method, the clear on the success path, the reset after installation, and the doc comment on `OpenVPN_Init`, which names the method where `VPN_Config_Path` gets set. Both members are private, so a compile error will catch any missed use in this file. I should still search the project for the string "eir" in comments or docs. The sibling cleanups belong in the same pass. In the language-switching code, `allStyles`/`style` and `oldResourcePath`/`res` become `langDictionaries`/`dic`, and the leftover stylesheet comments go. In the SSH view model, `Port_` becomes `SSH_Port`. That one is a public bound property that raises `PropertyChanged` by string, so the string must change too, and any XAML binding to `Port_` needs updating. Those bindings are not compile-checked and still need a look.

For testing, the check is that behaviour is unchanged. Selecting a device should run detection exactly once and unmask the list. Finishing an installer should trigger one more detection. The SSH port field should still show and update the selected device's port.